Opening photo mode on a troop currently breaks. The menu's structured displays are blank: the stats panel, the three trait rows, the three hero talent rows and the three affix rows. As soon as the menu fills in the troop's details, nothing backs those displays. Photo mode should open and show its troop normally, with the troop's name and a visible stats panel. The automated photo-mode job should then be able to check that.

The setup code already wires many menus' references by hand, for example tribute's honour icons and the help menus' panels. Photo mode's displays are a different case. StatHolderDisplay, TraitHolderDisplay, HeroTalentHolderDisplay and AffixHolderDisplay are structs, which the engine stores by value, and the placeholders leave them blank. Any field a display reads, such as StatsDisplay.HolderObject, is therefore null when the menu tries to populate it.

I could assign each field of each struct by hand. That means ten displays, each with several fields, and every assignment would repeat the same pattern. Instead I'll write one small generic local helper that does four things: box a new T, find the child of the photo mode object by name, walk the struct's public fields with reflection, and fill each one. A GameObject field gets the matching child itself. Any other field gets a component of the field's type added to that child. Boxing is required because setting fields on an unboxed struct copy would be lost. The helper then unboxes and returns. The stats panel is one display, and the three array displays use indexed names such as "MiniTrait0". This relies on Child creating or finding named children and on AddComponent accepting every component field type. If a struct ever gains a field that is neither a GameObject nor a component, this will fail, so that needs a look.

The photo mode test job should go past merely reaching the menu. It should read CurrentItemId, look up the troop data, and assert that Name.text equals the troop's LocalizedName and that the stats display's HolderObject is active. Together those checks confirm the menu actually populated rather than silently skipping the blank displays.